The per-chunk line in the scene dump reports gas stops, landmarks, rocks and whether heights are set, but says nothing about the terrain's texture (splat) map. When terrain generation is extended to paint textures, the dump can't show whether painting reached a chunk. I want each chunk line to also say whether a splat map is present, so texturing problems are visible in the dump.

Right now the dump walks each terrain chunk's children and writes one line: chunk z, back and ahead neighbor z (or "-"), gas stop positions, landmark count (children with a FlatSpot), rock count (names starting "Rock"), and "set" or "flat" depending on whether the first heightmap sample is above zero. Nothing in that line touches alphamaps. I'm extending chunk generation and its tests to work with the raw terrain data. The desert test now reads the heights array directly at the truck stop grid cells instead of calling SampleHeight. The dump should keep up so I can read both the height state and the texture state from one line.

The simplest fit is the same style as the heights probe: a one-cell read from terrainData, here GetAlphamaps(0, 0, 1, 1), appended as "splat map set" or "none". It reads one cell only, keeping the dump cheap and the line format unchanged apart from the new field. This is a presence check on what GetAlphamaps returns, not a check of the layer weights. The dump's text probably isn't asserted by any test, but that still needs a look before I change the line.